The local variable in the block-highlighting loop is named `refs`. The name reads like a collection, but it holds one block reference at a time, so the loop is harder to follow than it should be. The variable should have a clear singular name. Behaviour must not change.

The loop walks `ids` and skips null or erased ids. It opens each object for read as a `BlockReference` and skips it if that comes back null. It also skips the block whose handle matches the first entry of `CADInstance.LastSelIds`. Every other block is highlighted and added to `OldSelBlocks`. Each iteration reuses one variable declared before the loop, called `refs`. The plural suggests a list, which is easy to confuse with `OldSelBlocks` or `ids`. I rename it to `blockRef` in all of its uses: the declaration, the cast, the null check, the handle comparison, `Highlight`, and `Add`.

I keep the declaration outside the loop rather than moving it inside. That keeps the change a pure rename. The same tidy-up is going through nearby code, for example `Time` to `time` and `famParamPanel` to `cadPanel`, so this matches it. Nothing else refers to the local, so no other code needs changing. No new test is needed. Existing behaviour around highlighting and handle exclusion should stay exactly as it is.